The ECU type that LoadEcuData needs to write a backup back to the car belongs with the vehicle's identification. Today only the backup writer adds it, so identification metadata written by other paths lacks it and cannot be loaded back.

Right now, when IdentificationData is set, the backup writer takes its ToIniData output, adds the METADATA_ECU_SECTION itself, and sets METADATA_ECU_TYPE_KEY to layout.Name before writing. The ECU type therefore lives only in this one spot, while every other consumer of ToIniData gets identification without it. The layout's name is the protocol ECU's name, which the identification model can already reach through vehicle.Ecu.Name. So I'd have the model remember that name and emit an "ECU" section with "Type" in ToIniData, and have the writer just write IdentificationData.ToIniData() unchanged.

The writer has to stop adding the section. Otherwise it would call AddSection for a section ToIniData already produced, which at best gives a redundant entry. The section and key names in the model must match what METADATA_ECU_SECTION and METADATA_ECU_TYPE_KEY resolve to, so LoadEcuData still finds them. Unlike m_assigned_id, vehicle.Ecu.Name gets no null fallback, and how the parser writes a null value still needs a look. A test should pin down two things: a backup written with identification has ECU/Type equal to the ECU's name and loads back through LoadEcuData, and ToIniData alone includes that section.